The main window hides or mishandles several failures. If the saved connection list cannot be read or decrypted, it ends up empty or partial and nobody is told why. A failure that shows error E000004 still reports success to its caller. A provider lookup can reuse a match from an earlier entry. The database-information dialog is never released. Failures should be visible and reported accurately, and resources freed.

Loading the connection list clears DataSetConnection.Connection first and then reads user.connection.config. Any exception falls into a bare catch, so the user sees an empty or half-filled list with no hint why. I will catch the exception and show it with Messages.E000005Format, owned by this form, and update the comment to match. The handler that shows E000004 returns true from its catch block. The caller probably reads that as success, so on failure it should return false. In the provider section, row is not reset before the foreach over the factory classes. If no Invariant equals provider, a row left over from earlier, probably an earlier loop pass, is used as if it matched. Setting row to null before the loop makes "no match" show up as null. I still need to check that the code after the loop handles null.

The database-information handler creates dlg and never disposes it. I will dispose it after the try/catch so it is freed on both paths. The connection dialog gets the same treatment elsewhere. Tests should check that a corrupt config file shows an error, that an E000004 failure returns false, and that an unknown provider gives a null row rather than a stale one.